On this printer settings form, an untouched read-then-write damages the stored Bluetooth settings. Only the first 16 characters of the 18-character Bluetooth name and the first 4 of the 6-character PIN are read, so writing back loses the rest. The form also has trouble opening under Mono. Reading and writing without edits should leave the name and PIN as they were, and the form should open under Mono.

In SplitSetting the name buffer is allocated as 17 bytes, but the loop copies only 16 bytes starting at offset 10, so the last slot stays zero. The PIN is read from offset 10+18 into a 4-byte buffer. Because the PIN starts at 10+18, the name field is clearly 18 bytes long, and the PIN is probably 6 digits. The form truncates both fields, and whatever the write path encodes from the text boxes then loses the tail. The fix is to read the full widths: an 18-byte name buffer with an 18-byte loop, and a 6-byte PIN buffer with a 6-byte loop. A companion form has the same 4-byte PIN read at offset 20 and needs the same widening to 6. I still need to check that the write path for this form emits 18 and 6 bytes rather than reusing the old lengths. A short name comes back with its zero padding as '\0' characters, and those need to encode back to zeros.

For Mono, the designer adds tabPage1 and tabPage3 to tabControl1 before their properties are set. Under Mono, the ImageKey setter looks the key up in the parent's ImageList, which is null at that point. Rather than give the control an ImageList or strip ImageKey out, I will move the two Controls.Add calls after the page setup and leave a comment explaining why. A test should seed a full 24-byte name and PIN, open the form, write without edits, and assert that those bytes are unchanged. A second test should check that density writes still succeed.